There is no test showing that the player can walk up to a car stopped at a red light, press the car button, and take the driver's seat while the driver is pulled out. I want that scenario covered in the vehicle scene tests. It should drive the player by the on-screen stick, the same way the shop tests already walk him to doors.

The shop tests have a private static helper, WalkTo, that pushes a touch on the MobileJoystick towards a target as the main camera sees it. It steps the engine loop until the player is within 0.5 of the target, a DialogMessage appears, or 600 frames pass, and then it releases the finger. The vehicle tests need the same walking to reach the roadside, the crossing and a car's left door. Because WalkTo is private to the shop tests, the cleanest fix is to move it unchanged into the GameTest base class as a protected static method. Copying it into the vehicle tests would leave two copies that drift apart.

The new test walks to the crossing and waits for southbound, non-police cars to stop. It picks the stopped car nearest z = −48, walks beside it and presses ButtonCar. It then asserts that the player is the car's driver and the vehicle control's vehicle, and that the old driver is out of the car, active and unparented. The player's ImprovedAICharacterControl defaults to Idle, which probably leaves him standing instead of walking to the door. So the scene setup has to set m_TypeMove to Walk.